The Gantt view's navigation code still refers to the navigation enum members by their old names, Aujourdhui, ScrollSuivant and ScrollPrecedent. The enum now spells them AujourdHui, Scroll_Suivant and Scroll_Precedent, so the code no longer compiles. Mouse-wheel scrolling and the "today" jump must keep working.

The mouse-wheel handler calls Action_Aller with eNavigationXgantt.ScrollSuivant when e.Delta is positive and with ScrollPrecedent otherwise. The switch in Action_Aller has cases for Aujourdhui, which jumps to SysRegistre.GetDateNow(false), and for the two scroll values, which call Aller_ScrollPrecedent and Aller_ScrollSuivant. The enum members now carry different names, and related code elsewhere now points to DirectPlanning.eNavigationXgantt. These references are therefore stale.

The fix is to rename the references to Scroll_Suivant, Scroll_Precedent and AujourdHui. The wheel-direction logic and the case bodies stay as they are. Adding aliases to the enum is the other option, but it would leave two names for the same value, so I prefer a straight rename. Other enum members used in this switch, such as Premiere_tache, probably still need a check against the current definition. A test should confirm that a positive wheel delta scrolls forward, that any other delta scrolls back, and that AujourdHui goes to the current date.